If Restart is pressed a second time while a reset is already in progress, the game gets stuck. Clicking Play afterwards no longer reliably loads the first level with the cat and the menu closed. Each restart request should run exactly once, so the game always starts when the player presses Play.

In GameManager the restart branch clears only the forced flag or `_restarting`. Its comment says that `restart` itself is left for SwitchToLevel to clear. If a second Restart arrives once the reset has begun, with DeathStar.DS already up, the flag probably stays set past the point where SwitchToLevel would clear it. The branch then keeps firing and undoes the later Play. Rather than depend on a distant clear in SwitchToLevel, I set `restart = false` at the top of the branch itself and update the comment, so every request is consumed once where it is handled. It is worth checking that SwitchToLevel clearing the flag again does no harm.

The new session test plays the game and taps Restart. After 12 frames it checks DeathStar.DS, taps Restart again and waits 20 frames. It then clicks Play and, 20 frames later, expects loadedLevel 1, a live CatNew.CAT and menuOn false. I also tighten the kill-cat check so the meow must be played exactly once, since repeated handling would probably show up as duplicate sounds.